The request search does not build. The query that lists requests with their role, type description and state description uses field names that the request entity and the search filter do not have. Because of this, the request list and its search screen cannot be used. I want the search to compile and return each request with its role, request type and description, state description, creation date and observation. Filtering must keep working: by request number, where empty or 0 means no filter, and by day, matching any time on the chosen date.

The query takes peticionMH and joins it to Empleado_MH on CODTRABAJADOR, to Rol_MH on the employee's CODROL, to TipoPeticion_MH and to EstadoPeticion_MH. It then projects everything into PeticionItem. The type join and the projection read CODTIPOPETICION and FECHACREACION from the request row. The request's columns are really PETICIONTIPO and FECHA, so those two references must point there. The projection can keep its target names, because PeticionItem is getting CODTIPOPETICION and FECHACREACION as its own properties, along with ROL, TIPOPETICION, OBSERVACION and the rest. The join chain won't translate unless the context also exposes Empleado_MH, TipoPeticion_MH and EstadoPeticion_MH as DbSets mapped to their tables. Those entity classes and mappings go in alongside. Rol_MH and its mapping still need a check.

The filter block has the same mismatch. It reads CODPETICION and FECHA, but the filter model's properties are CodPeticion (decimal?) and Fecha (DateTime?). I could add uppercase aliases to the filter, but that leaves two names for the same value. Using the real properties is cleaner. Since Fecha is nullable, the day is taken from Fecha.Value.Date once the null check has passed. The half-open range from that midnight to the next one stays, so a creation date with any time part still matches its day. The number check still treats both null and 0 as "no filter". The filter is also getting CODTIPOPETICION and ESTADO. Whether the search should filter on those needs a look at the rest of the method and the caller.

A test should pin down a few cases. A request created late in the day must match when the filter date is that day. It must not match when the filter date is the next day. A CodPeticion of 0 must return every row, and a null Fecha must apply no date restriction. Each returned item must carry the type and state descriptions from the lookup tables. Requests whose type, state or employee has no matching lookup row will drop out because the joins are inner joins, so a test row must have all of them.